The approved-date filter for time journal lines names its Date field through a different type from the one it actually queries, TMJournalLineClient. With the client data model namespaces being reorganized, this no longer lines up and probably stops compiling. The filter should be tied to the queried type and keep behaving as before.

Right now the code builds one PropValuePair with GenereteWhereElements. It passes the field name from nameof(Torlatec.DataModel.TMJournalLine.Date), the type System.DateTime, and an open-ended range string "{0:d}.." built from _TMApproveDate. It then runs qapi.Query<TMJournalLineClient>. Since nameof yields only "Date", the runtime string does not depend on which type is named. The real issue is that the field is named through a type other than the queried one. Now that the client data model types are moving into Torlatec.ClientTools.DataModel, that reference probably no longer resolves cleanly.

I will name the field through TMJournalLineClient.Date, so the compiler checks the filter against the type actually being queried. A bare "Date" literal would also work, but it would give up that check, so I am not using one. The culture-dependent short-date format and the open-ended range are left as they are.

A test should confirm three things. The parameter still carries the field name "Date" and the DateTime type. The value ends with "..". The query returns only lines dated on or after _TMApproveDate.

Other references to the old namespaces likely need the same kind of fix and still need a look.